When document generation fails, the request's failure status gets lost. The outcome row is written in the finally block, and that write's own result replaces whatever generation returned. A failed generation whose outcome row is saved fine is then reported as success. Callers should see the generation failure. The write result should count only when generation itself succeeded.

Right now Generate writes the outcome row in its finally block through _WriteDocumentGenerationOutput, and I want to keep that, because it guarantees every request gets a row. The problem is that it then assigns the write's return value straight to lResult. So if the template fails to load, or filling throws, the row gets stored with the failure code and error text, but Generate still returns nbrcOK, since the write itself worked. The same pattern shows up where LanvovoDocumentDbWriter.Write overwrites returnCode, so that path needs the same fix.

I'll capture the write result in its own local and copy it into lResult only when lResult is still nbrcOK. That way a write failure still surfaces after a good generation, and an earlier failure is never masked. Always returning the generation result would hide storage failures, so that's out. I'll also update the summary and the comments. A test should run a template whose generation throws, for example a file property that isn't a picture, and check that both the stored error text and the returned code reflect the failure.